Every particle system in DungeonCrawlerLib has to cast a particle's `Layer` to `int` wherever it indexes the per-layer arrays. Those arrays are the counts, offsets and vertex arrays. The casts are scattered through update and vertex-building code, which makes it noisy and easy to get wrong. The wanted outcome is that a particle's layer works directly as a layer index in all of these systems. Rendering and per-layer ordering must stay exactly as they are.

Right now this system casts `(int)particle.Layer` each time it touches a per-layer array. It does so in several places. The update loop bumps `particleOffset` for particles still in use. The big-buffer vertex builder reads `particleCounts` and `particleOffset` to find a slot in `bigVertexLayer`. The per-layer builder picks its array from `vertexArrays` and its slot from `particleCounts`, then increments the count. The sibling systems repeat the same pattern. The cause is that `Layer` is typed as something that needs an explicit conversion, probably the `DrawLayer` enum. The particle types are changing so that `Layer` can index arrays directly, most likely as a plain integer, though that definition still needs a look. I could keep the enum and add a helper or extension that returns the index. But every call site would still need to be wrapped, so the same clutter would remain.

Once that type change lands, every `(int)` cast on `Layer` in these systems has to go. That includes comments that mention the cast, such as "Layer must cast to 0-5". The arrays stay six long and stay in `DrawLayer` order, so `Layer` must still fall within 0-5. As far as I can see, nothing validates that, so an out-of-range value will still throw on indexing, much as an odd enum value would today. A test should check that particles on each layer, including layer 0 and layer 5, land in their own layer's count, offset and vertex region. It should also check that the vertex output for a mixed set of particles is unchanged.